In the cell expand/collapse animation coroutine, the local variable named `diff` is misleading. It holds the cell's current height, not a difference, which makes the loop's exit condition confusing to read. Rename it so the variable's purpose is clear. Animation behaviour must stay exactly the same.

In `AnimateTransition`, each frame the coroutine waits for end of frame and steps `cellRect.sizeDelta.y` by 15 toward `targetSize`, clamped between `sizeClosed` and `sizeOpened`. It then stores the truncated height in a local called `diff`, rebuilds the container layout if there is one, and loops while `targetSize != diff`. The name suggests a delta between target and current size, so a reader might expect the loop to stop at zero. In fact it stops when the stored height equals the target. Renaming it to `currentSize` makes the condition read as what it is.

This is a pure rename with no change to stepping, clamping, or the int truncation. Nothing outside the method refers to the local, so no other code needs to change. The existing behaviour stays as it is, including that the loop only ends if the clamped height actually reaches `targetSize`. Any test should only confirm that opening and closing still land on the same final heights as before.